After customer info is verified and saved during a tab change, the global navigation-link flag always comes back as "clicked", even when no navigation link was clicked. Later checks then behave as if the user used a navigation link. The flag should come back to its value from before the save.

In this block the code clears NorsaVo.TalviRel.BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo(), and then hard-codes the flag to true. The comment says the flag is cleared only during the save and "restored afterwards", so the later checks still see that a link was clicked. That only holds if the flag was true going in. The condition guarding this block isn't in view, so I can't be sure it only runs when the flag is already set. If it can run with the flag false, the code turns a false into a true, and the later logic, and anything reading this global afterwards, gets the wrong state.

The fix is to save the current value in a local before clearing it and put that value back after the save. This keeps the save's view of the flag (false) unchanged, and the behaviour stays the same when the flag was true. I should check whether VerifyAndSaveCustomerInfo can throw. If it can, the flag would stay false, and a try/finally might be worth it. A test should run this path with the flag false and with it true, and confirm it ends up unchanged in both cases, while still being false during the save.